When a command finishes, the analytics payload is still assembled on the command's own thread before being handed off, so users wait on analytics work they don't care about. Everything analytics-related should happen in the background, and the command should return immediately.

Right now, after `Command()` runs, the code calls `Analytics.GetCommandMessages` synchronously. It passes the command type name, `Result`, the selection count, `ErrorMessage`, the Revit version number and an empty dictionary. Only the `Client.SendAsync` call is pushed into a discarded `Task.Run`. Any cost of building the messages therefore still lands on the command path. I'll move the message construction inside the same lambda, so the whole analytics step is fire-and-forget. I'll also add a short comment saying it is deliberately not awaited. Making the command async and awaiting the send would defeat the purpose, because the command would then wait for the analytics.

The catch is that every argument is now evaluated on a thread-pool thread. `Result`, `ErrorMessage` and `selectionCount` are probably settled once `Command()` has returned. `UiApplication.Application.VersionNumber` is a Revit API read, though, and reading it off the main thread still needs a look. Capturing it into a local before `Task.Run` would avoid that question. Exceptions inside the task stay unobserved, as they already are for the send. A test should check that the command returns without blocking on analytics, and that the sent messages carry the same fields as before.